Several helper routines in Module1 still use placeholder parameter names such as A_0 and A_1. The destructor-style helpers take a uint whose bit 0 decides whether the memory is also freed. In those helpers the doc comments have to say "bit 0 of A_0", which tells a reader nothing. Some pointer helpers have the same opaque names. I want these parameters named after what they mean, and the comments worded to match, so the code reads on its own. Behaviour must not change at all. This is a readability cleanup only.

The helpers cek, cel, cem and cfk all follow one pattern. Each one does its teardown step and then tests bit 0 of its second argument. cek calls cex on the object. cel and cem read a handle at byte offset 8 and pass it to bqn if it is nonzero. cfk does the same with the handle at offset 4. If bit 0 is set, the helper calls delete on the object, and in every case it returns the original pointer. The argument is a set of flags, but it is called A_0, so the summaries have to say "bit 0 of A_0". Naming it flags makes both the signature and the comment self-explanatory.

The pointer-only helpers have the same problem. ccx takes two std.mm* arguments and just returns a default std._Nonscalar_ptr_iterator_tag. I plan to call them source and destination, which is a guess from the shape of the signature and probably fits a copy-style tag dispatch. The body never reads them, so the names only document intent. cdz takes a single std.mm* and returns null, so pointer is the honest name for it. The same cleanup is happening across the partial class: in the related file the A_0 parameters of avt, ayn, avw and azi become other or allocator, and delete's two arguments become memory and place. I want my names to be consistent with those.

I am only renaming. I could also turn the magic bit test into a named constant, or rewrite the offset arithmetic. Either would change more lines than the readability goal needs and would make this harder to review. The comparison ((int) flags & 1) != 0 stays exactly as it is, as do the offsets 4 + 4 and 4, the nonzero check before bqn, and the return of the original pointer. The doc comments must be edited in the same pass, or they will point to a parameter that no longer exists. I still need to search for any other comment or reference that mentions A_0 for these methods.

Parameter names do not affect callers in C# unless a call uses named arguments. I should check that no caller passes A_0: or A_1: by name, because that would stop compiling. A test, if added, should check that cek, cel, cem and cfk delete the object only when bit 0 of the flags value is set. It should also check that they still return the original pointer in both cases, and that the handle is released only when it is nonzero.